Several derived constants in the N'table constants class are written as bare numbers even though they mean "the same as" another named constant. Examples are the first and last columns of the expression part, the last special column, the last essential column for tabulation, the last title row, and the maximum allowable row. If a column, row or table limit is renumbered, these values silently go stale. They should follow their source constants automatically, and the class summary's garbled wording should be cleaned up.

Right now FirstForExpressionPart and LastForExpressionPart are 1 and 4. LastSpecial is 11, LastEssentialForTabulation is 10, LastTitle is 8, and MaxAllowableRow is 100000. The doc comments say these values are meant to equal Type, Expression2, TableText, Code, AbsPercentSign and Table.Rows.MaxAllowable. The link lives only in prose, so the compiler can't enforce it. I'll assign each one from the named constant instead. C# allows this in const initializers, and the compiled values stay the same as long as the referenced constants still hold what the comments claim. I'll confirm that on each one rather than assume it. With the link now in code, the doc comments no longer need to repeat the numbers, so I'll drop "(11)" and "(10)" so they can't drift either. I'll leave the comment on the expression part that mentions columns 1 to 4 as it is, though it could go stale later. I'm also fixing the "Nn'tables" typo in the class summary.

Making MaxAllowableRow refer to Table.Rows.MaxAllowable means that name must resolve from this nested scope to the intended constant. I need to check the name lookup resolves to the right one. This is part of a broader sweep that replaces literals like "Word", "Excel" and "[page number]" with named constants elsewhere. A test should pin the current numbers: 1, 4, 11, 10, 8 and 100000. That would catch any unintended shift in value.